The main form no longer builds because its local-mode checks compare the network settings mode against an enum the settings code no longer returns. The closing logic and the licence refresh timer need to keep skipping local database mode exactly as before.

Right now the main form checks `UstawieniaSieci.GetNetworkSettingsMode() != NetworkMode.Local` in two places. One is the closing path, which runs after unhooking `T_LanguageChanged`. The other is `tmrOdswierzanieLicencji_Tick`, which only calls `KA.OdswiezLicencje()` outside local mode. Elsewhere, the same call is now compared with `NetworkSettingsModes.Client` instead of `UstawieniaSieciMode.CLIENT`. So the getter probably returns `NetworkSettingsModes`, and `NetworkMode.Local` no longer matches its type.

The fix I'm making is to compare against `NetworkSettingsModes.LocalDB` in both places. I'm not adding a cast or keeping an adapter for the old enum. A single enum keeps every caller consistent, and a cast would hide mismatched numeric values. The condition stays a "not equal to local" test, so both client and server modes still take the same branch as before. I still need to search the rest of the project for any remaining references to `NetworkMode`. A test should check that in LocalDB mode the timer tick does not refresh, and that in client and server modes it does.